The monitor control's input-validation errors (alarm low, alarm high, max value, and max at or below min) do not use the translation lookup the rest of the presenter uses. Their message text comes from a separate error-code table, so it can ignore the active language. Each dialog's identifier is also built by parsing a text entry as a GUID. These messages should be logged and shown in the user's selected language, like the other monitor dialogs, and identified the same way those dialogs are. A missing or malformed hint entry should not decide which dialog appears.

The validation handlers for alarm low, alarm high and the max value all work the same way today. On bad input they call `ErrorCodes.Text((int)ErrorCodes.X, ...)` for the text and pass it to `_logger.Write` with a `?? ""` guard. They pass the same text to `_messageWindowService.ShowDialog` as an error dialog, using `ErrorCodes.Text((int)ErrorCodes.ErrorMessage)` as the caption. The dialog identifier is `new Guid(ErrorCodes.Text(...Hint))`, using keys such as `SignalAlarmLowHint`, `SignalAlarmHighHint`, `SignalMaxHint` and `SignalMaxLowerMin`. So the text bypasses the translations dictionary that `GetLangString` reads. The identifier also depends on a text table entry happening to parse as a GUID; if it doesn't, `new Guid` throws while the code is trying to report an error.

The presenter already has `GetLangString(sKey)`. It returns the loaded translation when `_translations` is set and otherwise falls back to a resource manager. The surrounding presenter code is moving to it: file save/open dialogs and temp-directory cleanup logging. The leave-tip and file-open error dialogs also move to a shared general message-window identifier instead of per-dialog GUID constants. I'll use the same approach here. For the alarm messages, the old call passed "Alarm low" or "Alarm high" as an argument, so I'll keep that parameterisation with `string.Format(GetLangString("AlarmWrongInput"), "Alarm low")`. For the others, `GetLangString("MaxWrongInput")`, `GetLangString("MaxMinWrongInput")` and `GetLangString("ErrorMessage")` take the text straight over. I could instead make `ErrorCodes.Text` translation-aware, but that leaves two lookup paths and keeps the GUID-from-text construction. Using the shared identifier does merge dialogs that were previously told apart by their hint ids. The neighbouring code accepts that trade, and I'll accept it too.

The control flow must stay exactly as it is. The alarm branches still log, show the dialog and `return`, skipping the redraw and `SetAllValuesOk`. A max-value parse failure still returns before any model change. For a regular signal, the max-at-or-below-min branch still only reports the error and falls through. For an arithmetic signal, a max at or below `MinValue` still logs and shows the dialog, then goes on to pull the min down instead of rejecting the max. Only the text source and the identifier change.

There are edge cases in the new lookups. `GetLangString` can return null when a key is in neither the translations nor the resources. For the plain messages, the `?? ""` on the logger call still covers that. For the alarm messages, though, `string.Format` with a null format throws, and it never returns null itself. So the `?? ""` after it no longer guards anything, and the comment about the null guard will be partly inaccurate for those calls. This means the `AlarmWrongInput` entry must exist in the resources and every translation. It must also contain a `{0}` placeholder, or the "Alarm low"/"Alarm high" label silently disappears. I also need to check that the translation files contain `ErrorMessage`, `MaxWrongInput` and `MaxMinWrongInput`.

Other things have to change alongside this. The resource class that `GetLangString` falls back to needs these keys. The general message-window identifier has to be available to this file. The `ErrorCodes` entries used here, especially the hint GUID strings, are probably unused afterwards, but I still need to check for other callers before removing them.

A test should trigger each failure path with an invalid alarm-low, alarm-high and max input, plus a max at or below min for both a regular and an arithmetic signal. It should assert that the logged text and the dialog message equal the translated string, with "Alarm low" or "Alarm high" substituted where applicable. It should also check that the caption is the translated `ErrorMessage` and that the dialog uses the general identifier. Finally, it should pin down that the alarm and parse-failure paths still leave the view and model untouched, and that the arithmetic max-below-min path still adjusts the min.